The past-feedback report page shows no choices for course, branch or batch, so a user has nothing to pick before asking for an alumni feedback report. Every course should be listed, branches should follow the chosen course, and the most recent six batch years should be offered. This lets users narrow the report to a class.

Today Page_Load in Academics_rptfeedbackpast only registers the type for Ajax. ShowAlumniFeedbackReport still expects a courseid, branchid and batch, but the page never supplies the lists they would come from. I plan to build the option markup on the server and expose it as protected strings, CourseOptions, BranchOptions and BatchOptions, which the markup can write into its select elements. The markup then has to emit them, and that part still needs a look. There is also a new user control that binds courses and branches, but it works by postback. This report is Ajax-driven, and the client-side _onBrachFill script filters branches in the browser. So I load every course's branches once, tag each branch option with data-course, and let the script show only the ones that match, with no round trip.

GetCourses(true) is called once, and GetBranches is called once per course, which is fine for a short course list. Course and branch names are HTML-encoded. The ids are used as they come. The batch loop starts at DateTime.Today.Year and counts down while year > Year − 6, giving exactly six years. Tests should check those six years, one branch set per course with the correct data-course value, and that a name containing an apostrophe or angle bracket is encoded.